Thetvdb ratings come out wrong when the app runs under a locale that uses a comma as the decimal separator, such as German. A value like "8.3" is misread, so episode and series ratings are corrupted. Ratings should parse the same on every machine, whatever its regional settings.

The Thetvdb XML parsers turn rating text into doubles with Convert.ToDouble and no format provider. That means the current thread culture decides how the text is read. Under de-DE the dot is a group separator, not a decimal point, so "8.3" probably becomes 83. In the series parser, the loop that shifts values above 10 down one decimal place would hide this, but a value like 0.5 would still come out wrong. The episode parser has no such correction, so its rating is plainly wrong. The feed's data always uses a dot, so I will pass CultureInfo.InvariantCulture to both conversions. I prefer that over changing the thread culture or doing string replacement.

The empty-text fallback of -1.0 for episodes stays as it is. In the test I will set CurrentCulture to de-DE, parse an Episode element with Rating 8.3 through XmlEpisode.FromXml, and assert 8.3 to six decimal places. I will restore the culture in a finally block.